The UI test harness cannot yet drive the group window or the synthesis window. Both windows are filled by dragging files onto their lists, and tests have no way to simulate such a drop. We need end-to-end tests for creating and saving a group and for composing wallpapers.

The test helper already runs actions on the UI thread through Do and waits with Settle. It also has BeginInvoke-based helpers for modal dialogs. What it lacks is a way to fire a form's private event handlers, such as OnListDragDrop, OnCommandClick or OnAfterLabelEdit, with a chosen sender and event args. Real drag-and-drop cannot be driven from a test. So I will find the non-public instance method by name through reflection and invoke it with the sender and args. The call runs inside Do, followed by Settle, so it behaves like the other interactions.

For drops I will add a static factory. It puts a string array under DataFormats.FileDrop in a DataObject and wraps it in a DragEventArgs with Copy effects and zero coordinates. The handlers probably only read the file paths. This needs using directives for System.Reflection and System.Windows.Forms, which may already be present. The tests should pin down that dropped files appear in drop order and that saving keeps that order in the group.